When a data file form is built with no loadingType and no loadingPanel, building its settings throws because the panel name is null. It should instead produce the settings without an xpathRecord, the same as for a one-letter panel name, so the form still works.

Today the code sets xpathRoot to "//WelriLor". If loadingType is non-empty, it uses it for xpathRecord. Otherwise it reads loadingPanel.Length and builds the record path from the panel name with its first letter lowered. When loadingPanel is null, that Length read throws. The comment even says so, which tells me nobody meant the null case to be a crash. A panel name of one character already just skips xpathRecord. Treating null the same way is the natural fit: a null-conditional Length compared with > 1 is false for null. That is smaller than adding a separate null guard branch. The comment needs updating too, so it no longer promises a throw.

The same pattern sits in the Workbench code with this.loadingPanel, so I'll fix both and keep their comments in step. Tests should pin down four cases. A null loadingPanel with an empty loadingType yields no xpathRecord and no exception. A one-letter name also yields none. "Issuer" gives "//WelriLor/issuer". A set loadingType still wins over the panel name.